The Facebook login button still reports its tap under the old generic social-click tracking event. Analytics events are being renamed across the client to a consistent Category_Action scheme. This tap should report under the Facebook login-click name, so dashboards can tell Facebook login attempts apart from other social actions.

Right now, when the player taps the button, FacebookLoginButton saves the connect source on FacebookManager.Instance.LastFacebookConnectSource if one is provided. It then logs TrackingCommon.SocialClick through UniversalAnalyticsManager with that source as "st2", and then calls FacebookManager.Instance.Login(). SocialClick is one of the old loose names. Other call sites are moving to names like Navigation_HomeView, Game_Loading and Error_ConnectionErrorBegin. So this button should log TrackingCommon.Facebook_LoginClick. The "st2" parameter, the order of the calls and the callback stay the same. Only the event identifier changes.

Swapping the enum member at the call site is better than remapping SocialClick inside ConfigManager.Analytics, because other callers probably still use SocialClick to mean something else. I still need to check that Facebook_LoginClick exists in TrackingCommon and is mapped in the analytics config. If not, GetCommonTrackingEvent may return nothing. A test should confirm that a tap logs Facebook_LoginClick with "st2" set to the last connect source, and that Login still runs.